Both RandomArray overloads recompute the number of distinct values in the source array on every loop iteration. For large arrays or large counts this makes picking random items needlessly slow. The behaviour should stay exactly the same while avoiding the repeated work.

Right now, each pass of the loop in both RandomArray overloads evaluates count < array.Distinct().Count(). That walks the whole source array and builds a set every time, so filling count slots costs roughly count times the array length on top of the picking itself. Neither count nor the array changes inside the loop, so the condition gives the same answer on every pass. The cost is pure waste.

I will evaluate the condition once, before the loop, into a local bool and branch on it inside the loop. I do this in both overloads, including the one with the canRepeat flag. The existing comment about unique picks versus allowed repeats still describes the behaviour. Edge cases stay as they are. When count equals or exceeds the distinct count, repeats are still allowed, and the strict less-than is unchanged. A test should check that results still contain no duplicates when count is below the distinct count, and that the call still terminates when it is not.